After a mapping is deleted from the import screen, looking it up by name can still hit a leftover FunctionMappings entry and fail instead of reporting it missing. A deleted mapping should simply come back as not found, so re-importing or re-creating it works.

The lookup walks the document's sections and, for each entry whose first child's text equals mappingName, fills in u, which is created only when a UserMappings entry of that name was read earlier. The import screen's delete dialog removes the UserMappings entry but leaves the FunctionMappings one. So a name match arrives with u still null, and the code inside probably dereferences it and throws. The same name-matching loop appears in four places, and each one needs the same guard.

I will add a u != null check beside the name comparison in all four places. That way an orphaned entry is passed over, and GetUserMapping returns null. I won't try to clean up the leftover entry here. Whether the delete dialog should remove it too is a separate question and still needs a look. I'll also rewrite the comment so it no longer claims the code relies on UserMappings appearing first.

The test saves a mapping and calls RemoveForDeleteDialog, then asserts that GetUserMapping yields null. A full Remove in a finally block cleans up afterwards.